Removing a message from the cached list always decrements the read-message count, even when the removed message was appended this session and never read. This makes the unread count too low, so counts and notifications go wrong. Only read messages should reduce it, and a fresh list should start with zero read.

Right now the removal path in MessageMediator calls _Messages.Remove on the shell's message and then unconditionally decrements ReadMessageAmount. Its own comment admits the assumption. Every removed message is treated as read, so removing an unread one leaves the unread count too low. The layout of the list gives me what I need. Messages loaded from disk count as read and sit at the front, and new ones are appended after them. So a message is read exactly when its position is below ReadMessageAmount. I'll look up the index, remove by that index, and decrement only when the index is below the count. Removing by index also avoids searching the list twice.

There is a second gap. When nothing is loaded and _Messages is set to a new empty list, ReadMessageAmount should be reset to zero so an old value doesn't carry over. Other places that write ReadMessageAmount, or insert messages other than by appending, still need a look, because they would break the position assumption. Tests should remove a loaded message and an appended one and check that only the first lowers the count. They should also check that the empty-list path leaves the count at zero.